The player-switch handlers in Done_Move_Vetrine (Player1, Player2, Player3) each fetch the main camera's follow script into a local variable named exactly like its type, camerasmothfolowplayer, and then call Up() on it. The name shadowing is confusing and reads like a type reference. The same pattern appears across the menu scripts. I'd like these handlers to read cleanly without changing behaviour.

Each of Player1, Player2 and Player3 sets the tags so that one of Player1r, Player2r or Player3r becomes "Player" and the other two become "Untagged". It then looks up the object tagged MainCamera, gets its camerasmothfolowplayer component and calls Up(). The local variable carries the same identifier as the class. That is legal C#, but a reader has to work out whether camerasmothfolowplayer.Up() is a static call or an instance call. The variable is used only once, so it adds nothing. I'll chain the call directly: FindWithTag, then GetComponent, then Up(). Behaviour stays identical, including the failure mode. If no object carries the MainCamera tag, or it lacks the component, the call throws a NullReferenceException just as before. I won't add null guards here, because that would quietly change behaviour.

The same shadowed-local pattern sits in Done_MapLook's OpenMap/OpenCam and in Done_Menu, along with a single-use local for the Done_RespawnPlayersDontDestroy lookup. I'll flatten those in the same pass for consistency. Don_Clow has an unused playermov local that can go too. A test only needs to confirm that calling each PlayerN handler still retags the three objects correctly and triggers Up() on the camera component.